The screen width (640), the floor line (320) and the extra stopping drag (3) are typed as bare numbers in the player physics, and the same width and floor values are repeated across the map, hazards and blood drops. Resizing the field or tuning drag means hunting down every copy. Each value should be defined once, with the game behaving exactly as it does now.

Right now the player update adds a literal 3 to airResistance while in StoppingLeft or StoppingRight. It clamps the bounding box at x = 0 and at a hard-coded right edge of 640, setting x to 640 - bb.Width. It lands the player when bb.Bottom passes 320, setting y to 320 - bb.Height, zeroing ySpeed and setting grounded. Map uses the same 320 to place the floor texture and 640 for the world rectangle and floor width. Hazards and blood drops repeat 640, and hazards also use a 32 px block size. Nothing ties these copies together, so they can drift apart.

I'll move the shared sizes onto MidnightEvader as SCREEN_WIDTH, SCREEN_HEIGHT, FLOOR_LEVEL and BLOCK_SIDE, and point every file at them. The stopping drag is player-only, so it gets a local FRICTION constant instead of a global one. The values have to stay 640, 360, 320, 32 and 3, and the constant types have to fit the int and float expressions they replace. The comment explaining 4 + 3 = 7 should still read correctly. Tests should check that the right-edge clamp gives SCREEN_WIDTH - bb.Width, that landing gives FLOOR_LEVEL - bb.Height with grounded true, and that stopping deceleration is unchanged.